Shipment processing breaks in several ways that lose data or hide failures. When an order or order line has no "Customer", "OrderRel" or "OrderDtl" ERP entity attached, the code throws a null reference error instead of skipping the optional lookup. The bin on-hand check fails on fractional quantities or rounds them, so a part can be wrongly reported as short or the check can crash. And when updating the parcel tracking number fails, the error is only logged and callers assume success. All three should behave correctly, and tracking-number failures should reach the caller.

Right now the shipment builder reads ERP entities with FirstOrDefault and then goes straight to .EntityObject on the result. Each of those reads already has a null check on the resulting object: if customerObject is non-null we load CustID, and orderRelObject and orderDtlObject are guarded the same way. So the code clearly means for these entities to be optional, but when no entity with that EntityName exists, FirstOrDefault returns null and dereferencing it throws before the guard ever runs. Using a null-conditional access makes the missing case flow into the existing guards. I'm not adding new fallback values, because the guards already decide what happens when the object is absent.

In LoadPartBins the total on-hand quantity is built by converting each bin's OnhandQty with Convert.ToInt32 and then converting the sum to double. If OnhandQty is a string like "2.5", ToInt32 throws a format error. If it is a decimal or double, it gets rounded. Either way the comparison against shipQty, which is a double, is wrong for fractional stock. Summing Convert.ToDouble of each value keeps full precision and matches the type of shipQty. I still need to confirm what type OnhandQty actually holds, and whether a null value there should count as zero. Convert.ToDouble(null) returns 0, so that case is fine.

UpdateParcelTrackingNumber catches everything, logs it, and swallows it, so upstream code can't tell a failed update from a successful one. I'll keep the log entry and rethrow with a bare throw so the stack trace is kept. Callers of this method still need a look to make sure they handle or surface the exception rather than crash an entire batch.

Tests should cover three things. Orders missing each entity should build without exceptions. Bins with fractional quantities should compare exactly against shipQty. A forced failure during the tracking update should propagate to the caller.